When a signature image is picked for one of the preparer slots or for the employer, the settings form extracts the file name from the image location by looking for the last backslash only. If the location uses forward slashes, for example a path written with "/" or a location in URL form, no backslash is found and the whole string is treated as the file name. The stored "Employee Image\..." path then ends up wrong. The file name should be taken correctly whichever separator the location uses, for all twenty-five preparer signatures and the employer signature.

Each signature block in frmSetting works the same way. It trims the picture box's ImageLocation and finds X as the position of the last backslash. It takes Y as the length, and Substring(X + 1, Y - X - 1) gives the file name. That name is appended to "Employee Image\" to build the destination relative path. The comment above the first block explains the arithmetic with "D:\Scans\sig.png". When there is no backslash, X is -1 and the whole string is used. The comment presents that as the intended fallback for a bare file name.

The problem is that the fallback also fires for locations that do have directories but separate them with forward slashes. ImageLocation can hold a path with "/" or a URL-style location. With "D:/Scans/sig.png" there is no backslash, so X is -1 and strFileName becomes the entire path. The destination becomes "Employee Image\D:/Scans/sig.png", which is not a file name inside the employee image folder. Mixed separators fail in a quieter way: "D:\Scans/sub/sig.png" finds the backslash after "D:". It keeps "Scans/sub/sig.png" as the "file name", which still carries directories.

The simplest fix that keeps the existing arithmetic is to search for the last occurrence of either separator. I will use LastIndexOfAny with backslash and forward slash. X then marks the true end of the directory part, and the Substring call and the Y calculation stay as they are. The -1 fallback still means "no directory at all". I considered switching to Path.GetFileName, which handles both separators. But it rejects or treats some inputs differently depending on the runtime, and it would change more than I need in twenty-six copies of this code. Keeping the same shape makes each block an identical one-line replacement that is easy to check.

That replacement has to be made in every block, preparer signatures 1 through 25 and the employer signature. A missed copy would leave one slot still broken. I also need to update the explanatory comments on the first preparer block and the employer block so they say "backslash or slash". The worked example stays valid, since "D:\Scans\sig.png" still gives X of 8. The destination prefix "Employee Image\" and the StartPath cleanup that strips "file:\" and "file:" stay as they are. Anything that later copies the file or reads the stored report path probably deserves a quick look too. That code may assume backslash-only paths when it reads the original source location.

For edge cases: a location that ends in a separator yields an empty file name, as it does today with a trailing backslash. A bare name with no separators still uses the whole string. A URL with a query string would keep the query in the file name, and this change does not address that. The duplicate-name caveat in the existing comment is unchanged, because only the bare name is kept.

A test should check the file name and destination path for a backslash path, a forward-slash path, a mixed path, and a bare file name. The expected results are "sig.png" for the first three and the name itself for the last. It should also confirm that several numbered slots and the employer slot all behave identically.